The Monitor MLP form still lives under the old WELTANEX root namespace. It also refers to its state button type through that namespace. The rest of the forms code is moving to the VFP root, so this form has to follow. Otherwise it ends up out of step with its base class and controls, and the build breaks.

At present MonitorMLPForm sits in WELTANEX.Forms.Monitor and derives from MonitorForm. Its StateButton field and the matching construction in InitializeComponent use the fully qualified name WELTANEX.Forms.BaseControls.AEButton. The sibling monitor and configuration forms are moving to VFP.Forms.Monitor, VFP.Forms.Configuration and VFP.Forms.BaseControls. Once they do, the old qualified references here no longer resolve. MonitorForm would also sit in a different namespace from this subclass, so the bare base-class name probably stops resolving too.

I'll do a plain rename: the namespace declaration, the field type and the designer-generated constructor call. I won't add a using and shorten the names. The designer writes fully qualified names, and keeping that form means regeneration won't fight the edit. Elsewhere in the project I still need to check for any leftover WELTANEX references, including designer resx and project defaults. The check that matters is that the project compiles and the form still opens in the designer with its state button wired up.